Several variables across the codebase have names that say nothing, such as `mit`, `it`, `value`, `o`, `json2` and `partOfAnotherThreat`. The save routine in `ScriptableListInt` is one of them. Readers have to trace each use to learn what it holds. Rename these locals and parameters to say their purpose, with behaviour left exactly as it is.

In `ScriptableListInt.Save`, the `StringBuilder` is called `mit` and the loop index is `it`. It reads like an iterator even though it is a plain int used to index `Value`. The method joins the list entries with commas, adding a comma only when `it < Value.Count - 1`. It then stores the result through `PlayerPrefs.SetString` under `$"{name}{_persistentId}"`. I'll rename these to `builder` and `i`, which say what they hold. I'm keeping the loop rather than switching to `string.Join`. A one-liner would be tidier, but this pass is about names only, and changing the structure could quietly alter the output format.

This is a naming pass that spans several files, such as `value` becoming `shouldWork` in `DoctorOffice` and `o` becoming `key` in the `Locale` extensions, so I keep every change local and mechanical. The risk is a rename that misses a use or shadows another name, and the compiler will catch a missed use, though not a local that shadows a field. The key and the saved string format must stay byte-identical, or existing saves stop loading. A save/load round-trip of an empty list, a one-element list and a multi-element list should pin down `"1,2,3"`-style output with no trailing comma.